Zigzag touches in xTouchable are not detected reliably. Reversing direction vertically from up to down never resets the flick start point, and the previous movement values used for the comparison seem never to update. Flick speed and direction then come out wrong after back-and-forth drags.

Right now the zigzag check compares totalX and totalY against lastMovX and lastMovY. It is meant to reset startTouch and flickTime whenever the drag changes sign on either axis, or when there is no movement at all. But the vertical case is written twice as (totalY < 0 && lastMovY > 0), so a reversal from negative lastMovY to positive totalY is never caught. Also, this block never assigns lastMovX or lastMovY. Unless other code updates them, which still needs a look, the comparison is probably always against stale values.

I'll change the duplicated clause to its mirror, (totalY > 0 && lastMovY < 0). After the check, I'll store totalX and totalY into lastMovX and lastMovY so each frame compares against the previous one. The zero-movement reset stays as it is. A test should drive horizontal and vertical reversals in both directions and check that startTouch and flickTime reset each time, and that a steady one-way drag does not reset them.